In the knowledge editor, pressing "Refresh Terms" in the quick toolbar while the Schema Vocabulary tab is open wipes out Discovery SQL that I typed but haven't saved. The text box gets reset to whatever is stored. The refresh should only refresh the schema terms, as its caption says, and leave any unsaved Discovery SQL in place. Losing a half-written query just by refreshing the vocabulary is frustrating and easy to trigger.

At present RefreshCurrentSectionAsync calls LoadKnowledgeProfile, which reloads the whole profile from the store into the editors, and then runs afterRefresh. So whichever section's Refresh is pressed, including "Refresh Terms" on Schema Vocabulary, the whole profile reloads, and _schemaDiscoveryQueryTextEdit gets its saved value back in place of the user's edit. The section's own refresh is never what runs. The persistence path also relies on this method: after an operation succeeds, it calls RefreshCurrentSectionAsync to reload the stored state.

I'll split the two meanings. RefreshCurrentSectionAsync becomes async and awaits RefreshCurrentKnowledgeSectionAsync, so the refresh the caption names is the one that runs, with afterRefresh still last. The persistence helper should keep reloading everything after a save, since stored state really did change there, so it calls LoadKnowledgeProfile directly. I could have special-cased the Discovery SQL text in LoadKnowledgeProfile, but that would only patch one field and leave every section's refresh doing a full reload. I still need to check that RefreshCurrentKnowledgeSectionAsync's terms refresh leaves the Discovery SQL editor alone, and whether other callers of RefreshCurrentSectionAsync depended on the full reload.

The test opens the editor for "Bridgit Terms" and types "SELECT 1" into _schemaDiscoveryQueryTextEdit. It then selects the Schema Vocabulary tab, clicks the "Refresh Terms" quick toolbar item, pumps messages, and asserts the text is still "SELECT 1".